The skill damage and buff damage calculations no longer compile now that the attribute-scaling values they use are wider than float, probably double. The attribute bonus terms still need to be added to the float damage result, with the same values as before, so that fights build and deal damage as before.

The damage routines build a float `result`. They scale it by arena-specific rates, then add two attribute bonuses. Each bonus is `caster.GetVariableValue(...)` times a per-skill parameter: `DamageAttributeParam1/2` for skill damage and `BuffDamageAttribute1Param/2Param` for buff damage. Either that lookup or those parameters probably now return double. If so, each product is a double. C# will not compound-assign a double into a float without an explicit conversion, so these four `+=` lines stop compiling.

I could widen `result` to double all the way through. That would ripple into the return type, the later captain-unlock adjustments and every caller that expects float. It is a much larger change. Instead I do the multiplication at full precision and cast only the product to float before adding it. The float pipeline stays as it is, and the only loss is rounding at each of the four additions. A test should check that a caster with known attribute values and params gets the expected bonus on both the skill and the buff damage paths. I also need to check whether other float accumulations of these values elsewhere need the same cast.